Partial updates on the DASTA4 ip-namespace classes do not work. When a change set carries an "update" action for a nested element, such as a ku_p, ku_z, ku_o or ku_a entry, the kuAny block or an inner sequence, the child blocks are processed without being tied to the object that already exists in the tree. The nested object is therefore left as it was, and the edit is lost without any error. "Update" actions should change the existing instance in place, both for single-valued members and for items in keyed lists, so that incremental changes survive being applied.

Right now every "update" branch calls action.ChildBlocks.ApplyChanges<T>() with only a type argument. The "set" and "delete" branches write to this._sequence_0, this.kuAny and the lists directly, so they act on real state. The "update" branch never tells ApplyChanges which object it should change. The best it can do is build or resolve something of type T by itself, and whatever it produces never ends up in our field. That is why updates get dropped while sets and deletes work.

For single-valued members the fix is simple: pass the current field value along. That means this._sequence_0 in the choice-type sequence and this.kuAny for the any-typed member. The field may be null if nothing was set before. I will leave it to ApplyChanges to decide how it handles a null target. I won't invent a new instance here, because doing that in the generated pattern would quietly mix the semantics of "set" and "update".

For repeated members (ku_p, ku_z, ku_o, ku_a) I first have to find the right item. The "delete" branch already matches items by action.Key, so "update" should use the same identity. I'll look the item up with GetValue<TItem, String>(action.Key, x => x.idku ?? ""). The null-coalescing matters: an item whose idku is null must compare as an empty string and must not throw. If no item matches, the lookup probably returns null and ApplyChanges receives a null target. That should surface as a failure or be handled inside ApplyChanges, and I still need to check how it behaves there. Two items with the same idku would be ambiguous. I expect the first match wins, but that also needs a look.

Other generated classes in this namespace have the same flaw. Each one spells the call differently: as the extension method, as UtilIVersioned.ApplyChanges(action.ChildBlocks, ...), or through the fully qualified obvaRel.Xsd.UtilIVersioned form. The keyed lists there use kod instead of idku as their key. They all need the same treatment: single members pass the field, and lists pass the item found by key. The ApplyChanges helpers must also gain an overload that takes the target object. That lives in the shared utility and has to land at the same time, or none of this compiles.

Tests should build an ip tree that contains a ku_z list with two entries having different idku values. They should apply an "update" keyed to one of them and check that only that entry's child field changed and the other entry stayed untouched. A second test should update kuAny, or the nested sequence, after a prior "set", and assert the change shows up on the same instance. Edge cases worth pinning down are an update whose key matches nothing, and a list item whose idku is null being matched by an empty-string key.